The connector's logging misbehaves under load and in failure cases. When several threads log at once, entries can interleave or collide, because the current locking does not actually keep writes apart. If a write to a log or data file fails partway, the file stays open, which can leave it locked and block later writes. Also, stack traces logged with only a message wrongly record the log file's own name as if it were the node path. Logging should be serialized, always release file handles, and leave the node path empty when there isn't one.

Today the log write synchronizes with lock on CQConnectorUtil.logFile. But logFile is a static field that is replaced before each write, probably by something like SetCurrentDateandDate pointing it at the current dated file. So two threads can end up locking different File instances and write to the same file at the same time. Locking on a mutable field is the real problem. I'll add a private static readonly object used only as the lock, and leave logFile free to be reassigned. Locking on the type or on the filename string would also work, but it is broader and more fragile than a dedicated guard. A short comment on the lock object will record why it exists.

In both write paths, the generic file writer and the log writer, bw.write(data) is followed by bw.close() and fw.close() with nothing protecting them. If the write throws, the outer catch swallows the exception and both writers stay open, so the file handle leaks. I'll put the closes in a finally block around the write. There is an edge case: if bw.close() itself throws, fw.close() is skipped. Since closing the BufferedWriter normally closes the underlying FileWriter too, I accept that.

WriteStackToLog(string message) currently passes CQConnectorUtil.filenameToUse as the second argument to WriteStringToLogStack. The Exception overload passes nodePath in that position, so the log filename is being recorded as a node path. I'll pass an empty string instead, and I still need to check that WriteStringToLogStack handles an empty node path cleanly. Separately, the getRelativePath doc comment should explain that when the base contains the target, the result keeps the leading separator (base C:\w gives \content\a.dita), because check-in treats that result as the node path. Tests should cover concurrent logging while logFile is swapped, file release after a forced write failure, the empty node path in message-only stack logs, and the leading separator from getRelativePath.